When a land has no tech data, the patrol (xunluo) tips popup shows only its title. The companion line and the exploit rewards never appear, m_xunLuoNum keeps a stale value, and setSelect is never called. The popup should still list those rewards for such lands.

In UIStarXunLuo, after setting m_tipsTitle, the code fetches the tech list with StarManage.getStarKeJiInfoByIdx(m_landInfo.m_landid) and returns early when it is null. Everything after that point is skipped, including the companion line, the exploit rewards, the update of m_xunLuoNum and the setSelect call. So a land with no tech entries gets a bare popup and a count left over from an earlier land. The rewards that do not depend on tech should still be shown.

Rather than guard each tech pass separately, I'll replace the null with an empty list. Both tech loops then simply do no work, including the one that looks for the first type-3 entry and breaks. The rest of the method then runs as usual. UIStarAddKaiCai has the same early return and gets the same treatment. A test should open the popup for a land with null tech data and check that the companion and exploit rows appear, that m_xunLuoNum is recomputed, and that setSelect runs.